Two comments in the service that gathers the page's three sources into one stream are tagged with version numbers ("v3" in the class summary, "v3.9" on the per-source record-limit comment). These tags mean nothing to a reader and will go stale. The comments should describe the behaviour only, without version markers.

The class summary for TumYapilanlarServisi says it brings the page's three sources into one stream, in order, with AsNoTracking, and it carries a "(v3)" tag. The comment next to `azami = sorgu.AzamiKayit` explains the all-in-one paging: each source returns at most that many records, so the stream holds at most 3×azami, which guards against unbounded memory. That comment carries a "(v3.9)" tag. Neither tag helps anyone understand the code, and tags like these go wrong the moment the behaviour or the version changes. Version history belongs in source control, not inline.

I remove only the version markers and leave the wording otherwise unchanged, so the useful explanation of the 3×azami bound stays. I keep the comment column alignment as it is. This is a comment-only edit, so runtime behaviour is untouched and no test is needed. It may be worth checking whether other files use similar version tags, but that is outside this edit.